In the Arrow script, the local variables in the player-hit handling and in DisableArrow have vague or abbreviated names ("obj", "part", "rgb"), which makes the code harder to read. I want them renamed descriptively, with behaviour left exactly as it is.

When the arrow hits the player and has not already stuck (isHit is false), the code finds the object tagged "Player" and stores it in obj. It then fetches the PlayerControl component into part, calls TakeDamage if both are non-null, and disables the arrow. DisableArrow fetches the Rigidbody2D into rgb and sets isKinematic to true before going through the PolygonCollider2D components. The names obj, part and rgb say nothing about what they hold, so I'll call them player, playerControl and rigidbody2D.

This is purely a rename inside two method bodies. The null checks, the call order and DisableArrow all stay the same, and nothing outside these methods refers to these locals. One thing to watch is that a local named rigidbody2D has the same name as the old inherited Component property on MonoBehaviour. That should compile, but I should confirm there is no warning or confusion in our Unity version. There is no behaviour to test beyond checking that a hit still damages the player once and that the arrow becomes kinematic.